Rows in the scroll lists (the gold shop, the invite-to-play list and the others) all come from one prefab. Every row gets the same clone name, and the parts inside a row carry whatever names the prefab happens to use. So a screen dump cannot tell the rows apart, and a scripted tap or check cannot point at one particular row's price, gold amount, buy button, player name, level or checkbox. Rows and their parts should have stable, readable names that follow their position and purpose, so that automated play-through tests can find them and act on them.

Today each row is made with Instantiate(itemPrefab) and parented to the table with its default clone name. Then, per list type, the code reaches into the row by index only. For Gold, child 1's first child is the price label, child 3's first child is the gold label, and child 2's first child is the buy button, which is renamed "Buy-" plus the sku. For InvitePlay, children 0 to 2 are the name, money and level labels and child 3 is the toggle. Only the buy button gets a meaningful name. The index layout lives in two comments and nowhere else. A test that walks the scene by name, such as tapping a method on an object found by path, has nothing unique to hold on to.

My plan is to name each row by its loop index when it is created. I also want a small helper that takes a parent, an index and a name, fetches the child at that index, renames it and returns it. Every place that reads a prefab part would go through the helper, so the name is stated where the part is used, and the index comments become unnecessary. I could rename the children in the prefab asset and look them up with Find instead. But that would make this code depend on the asset's naming, and a mismatch would fail silently at runtime. Keeping the index lookup and stamping the name onto the part keeps today's behaviour and adds the names. The buy button still ends up named "Buy-<sku>". The Gold and InvitePlay parts are named Price/lbPrice, Gold/lbGold, Buy, lbName, lbGold, lbLevel and checkBox. "lbGold" appears in both layouts, but the paths differ, so that is fine.

Edge cases: if rows are reused for different data as the list scrolls, the row name still reflects the creation index, not the data index. I should check whether that matters to the tests. The per-row setup may run again on reuse, so the renaming has to be idempotent, and it is, because it just overwrites the name. The check variable becomes a Transform, so the Message call needs its gameObject. I also need to look for anything elsewhere that finds these children by their prefab names, since renaming them at runtime would break such a lookup.

A test should open the gold shop and confirm that the screen lists rows by index with lbPrice, lbGold and a Buy-<sku> button, and that tapping the buy handler by that path reaches ReceiveMessageGold. It should also fill the invite list and confirm that lbName, lbLevel and a checkBox reflect the node's name, xp and checked state.